The auth web service address in ProcessAuth is hard-coded, with separate literal hosts for the default, test and non-test cases. Moving between environments means editing and rebuilding code. The endpoint should come from one shared configuration point so each deployment can set it without source changes.

Right now ProcessAuth starts strURL at one literal address. It then always overwrites it: with one test host when IsTest is true, and with a different test host otherwise. So the first literal is never used, and the non-test path points at a test server, which is probably not what anyone wants in production. The root problem is that the address lives in code at all. I'll read it from SiteGlobal.AuthServiceURL. The RALRINOR call site does the same through SiteGlobal.RALRINORServiceURL, so both endpoints end up in one place.

I'm keeping the IsTest branches for now and giving each branch the same value. That keeps the change small and leaves room to add a separate test URL later. How SiteGlobal fills AuthServiceURL still needs a look, and so does whether an empty or missing setting should fail early instead of at request time. A test should pin that both IsTest values post to the configured URL.